When a "POSITION" entry is processed and the object's tree node already has a Position child, the code removes whichever child sits first rather than the existing Position node. If Position is not first, an unrelated node disappears and the stale Position remains. The existing Position node itself should be replaced.

In the "POSITION" case, the code builds a new CustomTreeNode named "Position". It checks objectTreeNode.Nodes.Find("Position", false) for an existing entry, and if one is found it calls Nodes.RemoveAt(0). That only works when Position is the first child, as the comment admits. Otherwise the check finds the right node, but the first sibling is deleted, and the new Position is added next to the old one.

The fix is to remove the node that Find returned: take element [0] of the result and pass it to Nodes.Remove. This keeps the existing existence check. I'll also update the comment to match. Find with false searches only direct children, which is the intended scope. If several Position children already exist, only the first match goes, which is the same count as before.

A test should build an object node with another child ahead of Position. After processing POSITION, that sibling must remain and exactly one Position child must exist.